When hold-off is turned off in an FSP profile, the hold-off editor still shows the profile's stored delay whenever that profile's auto-disabled flag is set, while the automatic toggle shows the default. The delay should follow the enable switch the same way the automatic toggle does.

Right now the editor chooses its two initial values from different conditions. IsAutomatic is chosen by Profile.HoldOffEnabled: the stored HoldOffAutoDisabled when hold-off is enabled, otherwise FSPProfile.DefaultProfile.HoldOffAutoDisabled. SliderValue, though, is chosen by Profile.HoldOffAutoDisabled, ignoring the enable switch. So a disabled profile can show its stored HoldOff next to a default automatic flag. An enabled profile with the flag cleared falls back to the default delay even though its own value is what should appear. The delay condition is probably a mix-up, because nothing explains why an "auto disabled" flag should gate the level.

I'll gate SliderValue on Profile.HoldOffEnabled, as IsAutomatic already is. I'll also replace the comment that calls the split intended. Tests should cover all four combinations of HoldOffEnabled and HoldOffAutoDisabled. The stored HoldOff should appear exactly when hold-off is enabled, and the default HoldOff otherwise.